In the menu handlers that open the contact and share emails, each string lookup spells out the namespace, as in Visits.Resource.String.ContactEmailTo. The code already sits inside namespace Visits, so the prefix is noise and makes these lines longer and harder to scan than they need to be. The lookups should read the plain way, with the behaviour of both emails left exactly as it is.

Both menu branches build an ActionSend intent with type "plain/text". Each puts three extras: ExtraEmail as a one-element array, ExtraSubject and ExtraText. The values come from GetString, for ContactEmailTo/Subject/Body in one branch and ShareEmailTo/Subject/Body in the other. Every lookup is written as Visits.Resource.String.X, but the class already lives in namespace Visits, so the generated Resource class should resolve without the prefix. I am dropping the qualifier rather than adding a using alias, because the alias would just add another indirection. This is the same kind of tidy-up as renaming the Url parameter to url in the storage code, and as rewording the test summaries.

The one risk is that a different Resource type is in scope through a using directive, which would make the short name ambiguous or point it at the wrong class. For example, Android's own Resource in an imported namespace. I still need to check the file's usings and confirm it compiles. Nothing else changes: the intent type, the extras and the return true stay the same. No new test is needed. A quick manual check that both menu items still open a mail composer with the right recipient, subject and body is enough.